In the non-3D camera mode there is no mouse panning. Zooming works through the camera slider, but holding the right mouse button and dragging does nothing. Users expect a right-button drag to pan the view against the mouse, at a sensible default sensitivity when none is configured. The free 3D camera needs matching right-button mouse look.

The camera state machine already responds to the slider zoom signal, which moves the camera to the requested height. It also switches to the 3D state on Camera3DModeSignal. It probably does not read mouse movement at all today. What I need is a per-frame check: while Mouse1 is held, take the change in Input.mousePosition since the last frame and move the camera's x opposite to it. The step should be scaled by the user's sensitivity, falling back to 0.25 when none is set. The 3D free camera gets the same treatment, turning yaw instead of panning.

Movement with the button up must be ignored. The companion 3D test asserts exactly that. The delta also has to be measured from the previous frame so pressing the button does not cause a jump. Panning should leave the zoomed height alone. The camera may ease toward its target, so the test runs the loop for a few seconds before asserting. It drags 40 px a frame for five frames and expects x to end up 5 units lower within one decimal. It then checks that switching to 3D still works afterward.